When the settings name no news or sticky categories for the current platform (for example Revit), nothing pins down what the RSS feed reader returns. The wanted outcome is that every feed item carrying a category still appears, none is flagged important, and a test guards this.

The existing test covers a platform whose settings list categories: ReadRSSFeed returns items filtered by category, with Categories and SummaryAsText checked. Nothing covers a platform the test settings do not mention. There the reader could drop everything, or treat every item as sticky. I want the rule stated and held: with no category settings for the platform, every item that has a category comes through, and none is marked important. Whether the reader already behaves this way still needs a look in RSSFeedReader. If it does, this is only a missing test and no other code changes.

The test follows the existing pattern. It calls ClearRegistry, then sets MagiRegistry with Application "BelviLix", Platform "Revit" and a NewsLastShownTime of 2024-01-01 UTC. It asserts the exact order of the Www links news/1 through news/3 and that no item has IsImportant set. Probably a feed item without a category should stay excluded, so the assertion on the exact list matters.